In MilarioTemplate, the two fields that hold the parsed loop blocks are named ltT and ltT2. These names say nothing about what they hold. Readers have to trace back to the regexes in Analysis to see that one holds plain column loops and the other holds loops that exclude the primary-key column. I'd like the fields renamed to match the regexes they come from, so the expansion code reads clearly and is easier to maintain. Template output must stay exactly the same.

Right now Analysis fills ltT from rFor.Matches(Template) and ltT2 from rForExclusionPKCol.Matches(Template), both through GetEntries. The expansion method calls Analysis, then walks ltT from the last index to the first, passing each entry to HandleColumnInfo_ltCols. It calls Analysis again because the text has shifted. Then it walks ltT2 backwards into HandleColumnInfo_ltColsExclusionPKCol. The logic is correct, but "T" and "T2" hide the link between each list and its regex. The comments already say ltCols and ltColsExclusionPKCol, which adds a third naming scheme.

I'll name each field after the regex that fills it: ltFor and ltForExclusionPKCol. That makes the rFor/ltFor and rForExclusionPKCol/ltForExclusionPKCol pairs obvious. I also thought about matching the handler names (ltCols, ltColsExclusionPKCol). But the field holds matched template entries, not columns, so tying the name to the regex is more accurate. I'm leaving the handler methods and comments alone so the change stays a pure field rename.

Both fields are private, so any outside code that used them would have to go through reflection. That probably doesn't exist, but I'll search the project to confirm. I have to update every use: the declarations, the two assignments in Analysis, the null and Count guards, the loop bounds, and the indexers. That way nothing still points at the old names and behaviour doesn't change. The reverse-order loops and the second Analysis call must stay exactly as they are. A test should render a template that has both loop kinds plus PKCol placeholders, and check that the output is the same as before the rename.